Several methods in the XHTML document validator use local variables with meaningless names such as num, num2, text and array. This makes the memory report, the text-between-tags check, the table row scan, the validation entry point and the prohibited-character check hard to read and review, even though comments already explain what each value holds. The locals should get names that say what they hold. Behaviour must not change: the same console output and the same error codes (such as xhtml_7 and xhtml_21), under the same conditions, for any input file.

The present code works, but its locals carry placeholder names that tell a reader nothing. In getMemory, num, num2 and num4 hold the free, total and maximum heap figures, and num3 is the used amount. The method prints used and maximum, each divided by 1048576, with " of " and " MB used". In loadCombinedFile, text is each line from readLine, and num, num2 and num3 are a position, the latest "<div>" match and a pass counter. Inside the scan loop, num5 and num4 are the next '>' and the following '<', and text2 is the run of text between them. The comments already describe these roles in prose, so the names should match them.

I want names that repeat what the comments say. In getMemory those are freeMemory, totalMemory, maxMemory and usedMemory. In loadCombinedFile, line is the read line, position is the scan cursor, divIndex is the "<div>" search result and pass is the loop counter. In the tag loop, tagEndIndex is the '>' and tagStartIndex is the '<' that follows it. The substring becomes textBetweenTags. The comment that names num as the first "<div>" index has to change with it, or it will point at a variable that no longer exists. In the table scan, num becomes rowIndex. In startXHTMLValidation, the copy of file becomes filePath. In the xhtml_21 check, array becomes prohibitedChars, text becomes prohibitedChar and text2 becomes documentText.

This is a rename and nothing else. I am not touching any search call, bound or condition. The three-pass "<div>" loop still searches from the previous match, so every pass returns the same index. The length test `tagStartIndex - (tagEndIndex + 1) > 1` stays exactly as written. The `str.indexOf("<td>", rowIndex)` call still discards its result. The redundant aliases text3 and obj, which only re-point at another local, I leave as they are. Folding them in would go past a pure rename, and I want this change to be easy to check line by line against the current code.

The main risk in a rename is a clash with a name already in scope. Before I pick each name I need to confirm that no field or other local in these methods already uses it. The names to check are position, line, pass, maxMemory, freeMemory and filePath. A clash could make C# refuse to compile, or worse, quietly bind to a different symbol. The Runtime calls are fully qualified through getRuntime(), so the new locals in getMemory do not shadow those method calls. I also have to rename every use in each method, including the arguments passed to condition_12 and checkbetweentags, so nothing still refers to an old name.

No other file needs to change. All of these are locals or method-body names, and no signature changes: startXHTMLValidation keeps its parameter file. Callers of these methods should not be affected, though a quick search for the old names is still worth doing to rule out reflection or string-based references.

Tests should show that nothing moved. The getMemory line should keep its exact format, "N of M MB used". A combined file with a run of two or more characters between tags after the first "<div>", containing a space and no word character, should still raise xhtml_7. A run that contains both a space and word characters, such as "a b", should not. A document whose text holds one of the listed characters should still print "prohibited char present" and record xhtml_21. A file with no "<div>" should behave as it does today, with the search starting from -1, which indexOf treats as 0.